The code that builds a twisted (deformed) module quad in the sprite animation component uses misleading variable names. Variables called "center_L/R/T/B" actually hold the four deformed corners, the real centre point is stored in "twist_LT", three other "twist_*" locals are declared but never used, and the UV comment describes the order as T, L, centre, R. Anyone reading or changing the mesh code has to reverse-engineer what each value is. The names and comments should say what the values are: corners and the centre. The generated mesh must stay exactly the same.

In the module branch of the mesh builder, when a tick carries per-corner offsets, the code computes four points with `__matrix.Translate`. Each one combines a module edge (L or R, T or B) with the pivot `CX`/`CY` and one of `__rateTick.LT`, `RT`, `LB` or `RB`, negating Y because module coordinates grow downward. So `center_L` is really the left-top corner, `center_R` the right-top, `center_T` the left-bottom and `center_B` the right-bottom. `twist_LT` is then assigned the average of those four, which is the centre of the quad. `twist_RT`, `twist_LB` and `twist_RB` are declared and never used in this block.

The names probably survive from an earlier layout where these were edge midpoints. Today they make the vertex sequence hard to check. Reading "T, L, twist_LT, R, T, twist_LT, B, R" says nothing about the geometry. Reading "LB, LT, centre, RT, LB, centre, RB, RT" shows at once that the code emits two fans around the centre. The UV side has the same problem: `uv_LT` is the centre UV, and the nearby comment repeats the misleading T, L, centre, R order.

My plan is a rename with no behaviour change. The four corners become `corner_LT`, `corner_RT`, `corner_LB` and `corner_RB`, matching the `__rateTick` field each one reads. The averaged point becomes `center`. The three unused twist locals go away, and `uv_LT` becomes `uv_center`. I also considered collecting the corners into an array indexed like `temp` on the UV side, so vertices and UVs share one index scheme. That would touch the vertex order logic and add allocation or indexing noise inside a per-frame path. Explicit named locals keep the code shape identical and make it easy to review line against line.

The main risk is changing the emitted order by accident. Each `_vertices.Add` has to map to the same value as before: old T to LB, L to LT, twist_LT to center, R to RT, B to RB. The UV list must stay paired with it. From the UV order, `temp[0]` looks like LT, `temp[1]` RT, `temp[2]` LB and `temp[3]` RB, and the existing sequence `temp[2], temp[0], centre, temp[1], temp[2], centre, temp[3], temp[1]` already matches the renamed vertex order, so the UV adds stay as they are. The comment about the UV order needs updating to the LB, LT, centre, RT naming. Before dropping `twist_RT`, `twist_LB` and `twist_RB`, I still need to confirm nothing later in the method reads them. The compiler will report it if something does, because they are locals.

Nothing else should need to change. The locals are method-scoped, so no other file or member refers to them. The else branch and the other `iType / 10000` cases don't use these names, though I'll scan the rest of the switch to be sure.

For verification, a test should build the mesh for a module frame that has non-zero per-corner tick offsets, once before and once after the rename. It should assert that the `_vertices` and `_uv` lists are element-for-element identical, including count and order. It should also check one untwisted frame to confirm that path is untouched. Pinning one concrete asymmetric offset per corner matters, because symmetric values could hide a swapped corner.